The comments where readings are stored in DataCollection are misleading. One claims every stored value is Celsius, but only the drawn channels are converted. The other branch fills all channels without saying why. Maintainers need accurate comments so nobody "fixes" correct code into a bug.

In the live branch, the code inside the inner block sets SensorValues to the reading in the current unit. It then runs ConvertCurrentTemperatureToCelsius on temp[i] before the value is added to _model.DataCollection[i].Item2. The conversion sits inside that block, which probably runs only for drawn channels, so the comment saying DataCollection "always" holds Celsius overstates things. Values for other channels are probably stored without conversion. I will narrow the comment to "Celsius for the drawn channels" and keep the note that the F and K series are derived later.

In the other branch, the loop adds an entry for every channel up to channelCount. Someone could trim this to the drawn channels only. I believe GroupTask_Task takes its count from channel 0, so every channel has to stay in step, as the live branch does. I should confirm that before writing it into the comment. Only comments change, so behaviour stays the same and no new test is needed.